The sync wrapper methods in this service class store the result of each BDPosto.PostoOpAbast query in a local variable only to return it on the next line. This adds noise across the service layer. They should return the query result directly, with unchanged behaviour, to match the simpler style used elsewhere.

Each of the three wrappers builds a PostoOpAbast, sets StringConexao from clPosto, calls Registro_PendenciasEnvio, Registro_UltimosEncerrantes(xDhAtual) or Registro_AfericoesNoPeriodo(xDhInicial, xDhFinal), and assigns the result to a local named xml before returning it. That local does nothing. The same pattern shows up elsewhere: a ulong parsed into a temporary, an int literal held in a variable just to be returned, a redundant cast on the argument to Converte.CInt. So this is one pass of tidying rather than a bug fix.

I'm returning the call directly inside the existing try block. That keeps the catch (Exception) path exactly as it is, because the call still throws from within the try. I'm not merging the three methods or changing what the catch returns. Those would be behaviour decisions beyond this cleanup. The return types stay the same. Nothing else needs to change, and existing tests of these wrappers should pass without edits. A quick test can confirm that the returned value and the exception fallback are unchanged.